The Connect view models are full of casts that do nothing. A null is cast to bool? before it is assigned to a nullable field. An array's Length, which is already an int, is cast to int in the search-status loops. Literals are cast to short or ushort, nulls are cast to array types, and objects are cast to the type they already have. These casts clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In this view model the header-checkbox logic assigns `(bool?)null` to `_IsHeaderChecked`. The field takes null directly, so the cast adds nothing. The two search-result builders loop over `nSerchStatus` with `i` and `j` bounded by `(int)nSerchStatus.Length`. Array Length is already an int, so the cast changes neither the bound nor the comparison. Both outer loops stop at `i < Length`, and both inner loops start at `i + 1`. Taking out the cast keeps those semantics exactly, and the folding into "03-01"-style lines stays untouched.

I'm doing this as one cleanup pass across the Connect view models rather than adding suppressions or changing types. Sibling files have the same pattern. A null passed through the `SetMPDetectInfo` arguments needs no cast as long as overload resolution stays unambiguous, so I need to confirm that method has only one candidate for those parameter types. Literals such as `1` and `3` convert implicitly to short or ushort fields. Assigning `nOpType` to `_OpIFLock[i]` without a cast only compiles if `nOpType` is already a short or can widen to the element type. That needs a look, because dropping a narrowing cast would otherwise break the build. The same goes for `AxisInfo` already being `EvlavanServoAXIS_INFO`. No new tests are needed. The existing search-list and compare-servo behaviour should stay identical, and a clean build with fewer redundant-cast warnings is the check.